The test that checks how the mail-read inspector sets up its tab from settings, installed tools and attachments depends on test order. It turns the settings switches on through a shared helper, then deletes the whole settings key at the end to check the "no settings" case. That leaves the registry changed for whatever test runs next. The test should set up each scenario it checks by itself, should not fail when the key is already gone, and should leave the switches on when it finishes.

Right now the test calls the shared `SetSwitches` helper first. That helper writes `use_OS` and `use_OC` as "True" under `SettingsKey`. The test then installs the Cryptor and Signer tools and checks that "Anhänge entschlüsseln" is enabled only when an `.encrypted` attachment is present. Last, it calls `DeleteSubKeyTree(SettingsKey)` and asserts that "Signaturen überprüfen" is absent. Two things follow from that order. The key stays deleted after the test, so any later test that expects the switches probably sees different state. And the plain overload of `DeleteSubKeyTree` throws if the key does not exist, so the test only works because the helper created the key a few lines earlier.

I want to check the empty-settings case first. I will clear the key with the overload that takes `false` for throwing, so a missing key is fine. Then I write both switch values inline right before the positive checks. This way each half of the test sets up its own state, and the test ends with the switches on. Keeping the helper would hide the one place where the values matter, so I inline it and drop `SetSwitches`. Other callers of it, if any, still need a look and must write the values themselves. The `using OC_OSOutlookAdd_In;` directive is redundant inside a namespace of that name, so it goes too.

The test should pin down three things. With no settings key, reading an encrypted mail shows no "Signaturen überprüfen" button. With both switches set to "True", the decrypt button is enabled for `a.pdf.encrypted` plus `b.txt`. It is disabled for `a.pdf` plus `b.txt`. The tools are installed before either phase, so the installed tools do not differ between the two halves.